When validation finishes on a worker thread after the parameter grid has been closed or disposed, the worker hangs forever waiting to marshal the result onto a grid that no longer exists. Validation should end instead, and the next draw should show the current model.

Right now the retry loop around the Invoke on `_paramMgrInstance` runs until `invokeSucceded` is true. Exceptions are swallowed, and while `IsHandleCreated` is false it spins without invoking. That suits a handle that is not created yet. A disposed container, though, never gets its handle back, so a background call such as `ValidationPerformed` blocks its thread for good. I can't tell "not created yet" apart from "gone" here. The loop condition should therefore require a non-null `_paramMgrInstance` with its handle created, and stop otherwise. The model that UpdateModel has set is then picked up on the next Draw, so nothing is lost by skipping the invoke.

I could add a timeout, but that would still stall the worker and hide the real state. A test should dispose the form, run `ValidationPerformed` on a background thread and assert that the thread joins within a bounded wait.